While the setup window is installing or uninstalling, two things still respond. The game-folder path box can be edited, and the drawn close cross in the corner shuts the window mid-operation, even though « Fermer » is already disabled. Both should be blocked until the work finishes, so the folder being worked on cannot change and the window cannot be closed halfway through.

Before the worker starts, the run method disables install, uninstall, browse and close. The completion callback re-enables close and browse, and Refresh2 brings back install and uninstall. The path box is missed, so the user can type a different folder while the worker acts on the captured `gameDir`. Once that edit lands, the form's notion of the folder probably no longer matches what is being changed. OnMouseClick treats any click with X beyond `ClientSize.Width - 44` and Y under 50 as a hit on the drawn cross and calls Close() unconditionally, which bypasses the disabled « Fermer ».

I add pathBox to the disable chain and to the re-enable in the BeginInvoke callback, next to close and browse, so the error path restores it too. For the cross, the simplest guard is to require `close.Enabled`, which ties it to the same state as the real button rather than adding a separate busy flag. The comments need updating to match. The test should click install and, while the worker is still running, check that pathBox is disabled. It should then invoke OnMouseClick at a point inside the cross area and check that the form is not disposed. After completion, it should confirm that pathBox is enabled again.